The test fixture setup opens the License registry subkey twice, once for each value it writes. Each call hands back a separate key handle that is thrown away. The setup should open that subkey once and write both values through it, so the fixture does less redundant registry work.

Right now the setup creates the License Manager key, writes ServerPort, and then calls CreateSubKey("License") twice in a row. It chains SetValue onto each call, once for "Path" with strLicensePath and once for "DictationLicense" with cDictationKey. Every call returns a new RegistryKey object that is never kept or closed. Only clsReg gets an explicit Close. The second call does the same work as the first, just to write a second value.

I'll open the subkey once, keep it in a local RegistryKey, and write both values through that reference. The value names and data stay as they are, so the tests should see the same registry state. The Account subkey gets only one value, so its single chained call can stay as it is. Tests reading "Path" and "DictationLicense" under License should still find both values.